After a player buys "no ads" while still in the launch scene, the banner still appears once they reach a later scene. This breaks what they paid for. Product ids passed to the purchase and restore success, failure and cancel events, and item names passed to the reward handler, arrive in a form that does not match the plain id or name, so game code that compares them probably misses. A cross-promo interstitial that counts as a reward keeps granting rewards on later interstitial closes when no reward handler is subscribed. All three should behave correctly.

CheckIfBannerCanShow polls every 0.5 s until the active scene's build index reaches showBannerSceneIdx, then shows the banner. Its only ad-removal check sits at the top: if IsAdRemovedByIAP is set, it does `yield return null`. That waits one frame and then falls into `while (true)` anyway. So the flag has no real effect on the loop. It is also read only once, at the start. A purchase made in the launch scene, while the coroutine is already polling, never stops it. The banner then shows in the first scene whose index is at or above showBannerSceneIdx.

I want the loop itself to test the flag: `while (!IsAdRemovedByIAP)`. Then the coroutine also ends as soon as ads are removed, including partway through polling. I could instead stop the coroutine from the purchase-success path. But that ties the banner logic to purchase handling, and any other route that sets the flag, such as a restore, would need the same call. A loop condition covers every case. The leading one-frame yield becomes harmless, and I leave it in place. I update the doc comment to say the coroutine also ends once ads are removed.

In the ad-close handler, an interstitial closed while _requestingRewardAdStatus is RequestRewardAdStatusCrossing calls RewardCallBack(true). Today the status is reset to RequestRewardAdStatusNode (an unclear name, probably meaning "none") only inside the `OnAdsRewardHandler != null` block. With no subscriber, the status stays Crossing, and every later interstitial close grants the reward again. I move the reset to directly after RewardCallBack(true), before the handler runs, so it happens unconditionally. Resetting before invoking the handler also means a handler that starts a new reward request sees clean state, and we do not overwrite that new request afterwards.

Purchase, restore and reward callbacks read fields with `.ToString()` on the parsed node. With the JSON library used here, ToString on a string node probably produces JSON text, meaning the value wrapped in quotes, not the raw value. So productId and item_name reach subscribers as something like a quoted id and fail equality checks. Casting with `(string)` should yield the plain value. I should confirm the library defines that explicit conversion. The same fix belongs in OnPurchaseSuccess, OnPurchaseFailed, OnPurchaseCancelled, OnRestoreFailed, OnRestoreSuccess, OnRestoreCancelled and the reward message's item_name. The amount and isskipped fields already go through AsInt and stay as they are.

An edge case: if a field is missing, the cast result may differ from what ToString returned. That is still a better outcome than a quoted string. Game code that worked around the quotes by stripping them, if any exists, probably needs a look once ids come through clean.

The store-panel test should pin down the banner case end to end. It sets up a build order of Launch then Home and loads Launch. It buys no-ads through the store panel there, then loads Home and runs past the 0.5 s poll. It should then assert that the banner-show log line never appears. It would also help to check that a purchase event delivers the bare product id, and that a second interstitial close after a crossing reward, with no reward handler attached, does not call RewardCallBack again.